Inserting a new mapping, snippet line or snippet token stores the row, but the Id read back right after the insert is wrong. The code expects the result set to be on the row it just inserted, and with the current insert option it is not. Each newly inserted object should get the identity value its own row was just given, so later lookups and references use the correct key.

In each of the three insert paths, for the mapping table, the snippet line table and the snippet token table, the code creates a record, fills it with Set, calls rd.Insert with DbInsertOptions.KeepCurrentPosition, and then reads Id from the reader with GetInt32 using the table's Id column ordinal. The comment in the mapping path says this option leaves the result set on the new row. That is probably not what the option means. Keeping the current position leaves the reader where it was before the insert, so GetInt32 returns the Id of some other row, or fails if there is no current row. DbInsertOptions.PositionOnInsertedRow moves the reader onto the new row, which is exactly what the following read needs.

I am switching all three call sites to that option and fixing the mapping comment so it describes what the code actually does. Querying for the identity separately would mean an extra round trip, and the code is already built around reading the Id from the reader right after the insert. A test should insert two records in a row into each table and check that each object's Id matches the Id of its stored row and that the two Ids differ.